The declaration adaptor's GetDeclarationStatus sometimes reports the wrong status. A declaration rejected by Sage, for example, does not come back as RejectedBySage. Callers need every status to map to the member of the same name. A status the adaptor's enum has no member for should come back as Invalide, not as some unrelated value.

Right now GetDeclarationStatus parses the status name as a DeclarationBizlogStatusEnum and then casts that value by number to DeclarationStatusEnum. That only works while the two enums keep the same positions. They don't: from RejectedBySage on, the positions differ, so those statuses silently become another member. Bizlog-only statuses such as ReadyToBeSent and Send also cast to whatever number they happen to have, instead of failing. Renumbering the enums to line up again would be fragile. I'd rather parse the name directly into DeclarationStatusEnum. Then an unknown name throws, and the existing catch returns Invalide. I'll give Invalide the value -1 so no status number can ever land on it.

The same parse-then-cast pattern sits in a second copy of GetDeclarationStatus. Both copies need this fix and their comments updated. Tests should pin two things. RejectedBySage must round-trip through the adaptor unchanged. ReadyToBeSent and Send must now give Invalide, which changes an existing assertion that expected the cast Bizlog values.